The Haven journey party review clears the saved journey party state before it runs. That reset should remove the state stored under the current save, including an isolated test save scope, so every review starts clean instead of picking up party state from earlier play.

Right now `Review` clears friendships through `ResetEssentialFriendships`, then calls `PlayerPrefs.DeleteKey(HavenJourneyPartyState.Key)`. Other saved data, such as `HavenFriendStore.FriendshipsKey`, now resolves its key through `DradeRaSave.Key(...)`. That is probably what lets the test engines' `BeginIsolatedContractTest` give each run its own save scope. If `HavenJourneyPartyState.Key` is not built the same way, the delete misses the key that is actually in use, and party state from earlier play survives. I want the review to ask `DradeRaSave` for the journey party key, so the key is named in one place and follows the active scope.

I am also making the class `partial` so more of the review can go in a second file. That part still needs to be written, and it needs to stay sealed and a `MonoBehaviour`. I also need to check who else reads or writes the old `HavenJourneyPartyState.Key`, so the writer and this reset agree. A test should write party state inside an isolated scope, run the reset, and check that the scoped key is gone.